The vertical-profile host form still calls the sub-windows' old ResetSystemStatus reset method. The sub-windows' public methods have been renamed. Calls to the old names no longer line up, so the host needs to use the current reset entry point again, so that switching survey lines still restores every docked sub-window to its initial state.

ResetAllSubWindowsStatus takes an FSurveyLine and passes it on to five sub-windows: the speed contour form, the speed profile form, the vertical profile form, the parameter form and the profile table. It calls ResetSystemStatus(line) on each one. The sub-window forms now expose a renamed set of methods. Elsewhere in the host, calls are moving from SetSurveyLine to CurrentLineChange, and from RefreshForm to RefreshLayoutView, or to Refresh for the contour form. The reset is now called ResetFormToInitState, so the calls here need that name.

I keep the same five targets, the same order and the same line argument, and change only the method name. That is safer than touching the reset logic itself. The code below sits under REPEAT_OF_FULLER_COPY, and I should probably check whether it also calls the old names if that symbol is ever defined. A build and a quick line switch should confirm that every sub-window resets.